The lobby and room-joining code in the network layer uses local names like `item`, `num` and `flag` that say nothing about what they hold. That makes the scene-choice and team-balance logic hard to follow. Rename them to meaningful names, keeping behaviour exactly the same.

In `OnJoinedLobby`, the code reads `PhotonNetwork.GetRoomList()` and walks the rooms. It keeps the "Scene" custom property of the room with the highest `PlayerCount`. The comparison is a strict greater-than, so on a tie the earlier room wins, and rooms with zero players never count. If no scene comes out of that, including when the property is missing and the cast gives null, it falls back to `GetRandomMap()` on the scene manager. Then it calls `PhotonNetwork.JoinRandomRoom()`. The opaque names `item` and `num` hide this intent, so I'm renaming them to `scene` and `mostPlayers`. The same block in the sibling class gets the same names, so the two stay easy to compare.

I'm deliberately not pulling the shared selection into a helper. This is meant as a pure rename with no change in behaviour, and a refactor would widen its scope. Whether this class uses the chosen scene after joining still needs a look, but that is outside this change. A test should pin three things: the most-populated room's scene is picked, the first room wins on ties, and the random map is used when nothing qualifies.